Casual 1v1 games queued from the casual panel have no end-to-end coverage against the server's AI. Nothing checks that the server decides each move, that it sends back an error when it refuses an illegal move without changing the board's history, or that a concede produces the result from the server. Add a menus test that covers this whole path. Also make the shared "win/lose back to main menu" step robust: today it can fail when the results panel is on but its main-menu button is not active yet.

The shared helper WinLoseToTheMainMenu waits until board.ReceivedGameResults is true and winLose.LerpToggleButtonPanel.IsOn. It then picks, with Single, whichever of ButtonLeft and ButtonCenter is active and shows "WinLose_MainMenu". The panel being on does not promise that the right button is already active and labelled. If neither button qualifies at that moment, Single throws. I expect a game against the server's AI to hit this more often, because the results come back over the wire. The fix is to make the button lookup a small Func using SingleOrDefault, add "mainMenu() != null" to the Run condition, and then click the same lookup. Adding a wait or an extra frame step would only make the timing window smaller. Waiting on the button itself closes it. Using SingleOrDefault still throws if both buttons match, and that keeps the sanity check.

The new test signs in a guest, opens EPanel.Casual1v1 through MainMenu2, steps one frame, and clicks the Casual1v1Panel's OkButton inside OnTheBoard. The panel's queue should find the server's AI and accept the match itself. I assert client.TrueClientServer, that player 0 is local, and that player 1 is not.

To show the server decides moves, the player ends turns until the AI has at least two entries in board.History, counted by AccountId. The tricky part is not sending a second end turn for the same history state. A sent marker keyed on History.Count handles this. The player acts only when CanPerformNormalTurnActions(0) holds, the presentation queue is empty, and the history has grown since the last send. Perform must return null, meaning the local side accepted the action, and the loop stops once it is my move again with more than one AI move recorded. Because of that ordering, the refused move is sent during my turn, so the server refuses it for being illegal, not for being out of turn.

For the refusal, I register a handler for EMessage.GameError and send a burn of a card from the opponent's hand straight through client.SendGameAction, skipping the local checks in GamePerformer. The test should pin down that the error text is present, that GameRecord is null, and that board.History.Count is unchanged. That proves a refusal does not silently resync or append anything. Whether the server really puts an error message and a null record on this path needs a look in the server's game handling, and other files probably need changes so that it does.

Finally I concede through the escape menu, go through the fixed WinLoseToTheMainMenu, and assert that SynchedSGame marks player 1 as the winner. That confirms the result came from the server's game state. The whole body runs inside Assert.Empty(Faults(...)), so unexpected exceptions also fail the test.